Batch update and batch insert fail for rows that carry only some of a table's columns. If I update Product with only Id, Title and Price, or insert rows with Code, Title and Price but no Id, the call dies before any SQL is built. The table's NOT NULL columns, primary key, unique flags and length limits get enforced on my in-memory rows. The database should judge the statement, not the schema copy. Partial rows should reach SQL generation, and any error should come back with the generated statement in its message.

GetTableStruct runs "SELECT * FROM table WHERE 1=0" through Fill with schema loading on. The resulting DataTable therefore carries the table's primary key and per-column AllowDBNull, Unique, ReadOnly and MaxLength. Its doc comment even promises "含自增列与主键". The batch paths probably build their parameter table from this structure and then copy the caller's rows into it. A row with no Code trips the NOT NULL constraint, and an insert row with no Id trips the key, so the failure happens in ADO.NET before UpdateBatch or InsertBatch ever builds its SQL. For these batch paths, the schema copy should describe columns and types only.

I will fix this in GetTableStruct itself rather than in each batch method. After Fill, I null PrimaryKey, clear Constraints, and set every column to allow nulls, not unique, not read-only, with MaxLength -1. Auto-increment metadata stays, since callers may still need to know which column is the identity. Doing it at the source keeps every consumer consistent. I still need to check whether any caller relies on PrimaryKey coming back populated. The doc comments on both overloads must change to say what is now kept and what is dropped.

The test covers both paths against SQLite. The table is Product, with an autoincrement Id, a NOT NULL Code, Title and Price. For update, the rows omit Code, and the expected failure starts with "UpdateBatch() failed" and contains the generated SET/FROM statement. For insert, the rows omit Id, and the failure starts with "Insert() failed" and shows the INSERT INTO … SELECT with only Code, Title and Price. Reaching SQL text in the message proves the constraints no longer block. The test needs a small InsertRows helper over InsertBatch, because InsertBatch is probably not reachable from the test class directly.